The muted-trigger branch in WatchRunner, which runs while the Poništi reset procedure is in progress, uses local names like ronKey, ronNow and rp. Nobody reading the code can tell what they mean. I want them to say clearly that they are the muted-trigger debounce key, timestamp and last-logged time. Behaviour must not change.

When latched.Resetting is true, the handler builds a key from e.Name and fullPath and takes DateTime.UtcNow. Under lock on _recent, it logs "OKIDANJE prigušeno …" only if there is no entry for that key, or if the stored time is at least ActionDebounce old. It records the new time just before logging. The logic is fine. The locals ronKey, ronNow and rp have no clear meaning, and rp reads like a generic placeholder. I am renaming them mutedKey, mutedNow and mutedLast, which matches the "prigušeno" wording in the log and the comment above.

This is a pure rename inside one block. The comparison stays >=. The key format, the lock and the log text all stay the same. These are block-local variables, so nothing outside the block refers to them. Existing tests around muted triggers during reset should pass untouched. No new test is needed beyond confirming that a repeated trigger inside ActionDebounce is still logged only once.